The 3D view of a null layer reads its anchor point, position, scale and rotation values from the layer's property list by bare numeric positions (0, 1, 2, 4, 5, 6). Nothing ties those numbers to the property they are meant to be, so reading the transform code means guessing which slot is which. If the property order ever changes, the null's on-screen transform silently picks up the wrong values. The view should look up each property by what it is, so that the code is readable and stays correct as the layer's property layout evolves.

Right now ApplyTransform on the null layer view casts Layer to CompLayerNull and pulls values straight out of layer.Properties by literal indices. Index 0 is used as the pivot point (nullPOI), index 2 feeds the ScaleTransform3D, index 5 the Y-axis rotation, index 6 the Z-axis rotation (negated), index 4 the X-axis rotation, and index 1 the TranslateTransform3D, with the Y component negated and nullPOI subtracted from each axis. The transforms are added to a Transform3DGroup in reverse order and assigned to LayerModelGeometry.Transform.

The problem is purely that these indices are magic numbers. A reader has to know the layer's property layout by heart to see that 0 is the anchor point and 1 the position, and nothing in the compiler catches a mismatch if properties are inserted or reordered in the layer. Index 3 is skipped entirely, which makes it even harder to tell at a glance whether the mapping is right.

CompLayerNull appears to expose a PropertyTypes enumeration with members AnchorPoint, Position, Scale, XRotation, YRotation and ZRotation, probably already used elsewhere for the same purpose. I plan to index Properties with those enum values cast to int. I'm assuming the enum's numeric values match today's slots (AnchorPoint 0, Position 1, Scale 2, XRotation 4, YRotation 5, ZRotation 6); I still need to check the enum definition to confirm this, because if any member's value differs, the refactor changes behaviour. An alternative would be adding named accessor properties on CompLayerNull, but that widens the layer class for the sake of one view, while the enum already carries the mapping and needs no change in other files.

I want this to be a strict no-behaviour-change refactor. The casts to CompLayerPropertyPoint3D and CompLayerPropertyDouble stay as they are, as do the rotation axes (0,2,0), (0,0,2), (2,0,0), the sign flips on Z rotation and on position Y, the subtraction of the pivot in the translation, and the order in which children are added to the group. I'm deliberately not touching any of that, even though the axis vectors of length 2 look unusual; AxisAngleRotation3D normalises the axis anyway, so it's harmless here.

The lines get longer because each repeated cast now carries the enum expression. I could hoist the Point3D and double lookups into locals to tidy it up, but keeping the expression shape identical makes it easiest to verify the swap is one-for-one, so I'll leave the structure alone. No other file needs to change as long as the enum exists with these names.

For testing, the key thing to pin down is that a null layer with distinct, non-default values on every property produces the same Transform3DGroup before and after: same scale factors and centre, same rotation angles per axis in the same order, and the same translation offsets. Setting a value only on, say, the scale property and confirming it shows up in the ScaleTransform3D (and nowhere else) would catch any enum value that doesn't line up with the old slot.